The test suites each spell out their own way of waiting for a server reply to land. TitleTests keeps a private helper that pumps frames until the loading overlay disappears. RankTests repeats the same pump-until-no-Loading call inline at every step. That makes the same wait condition live in several places, so if the overlay's path or the meaning of "reply arrived" ever shifts, each copy has to be found and fixed. I'd like one shared, documented way to wait for the loading overlay to clear that all UI tests use.

Today TitleTests declares a private static `Idle()` that calls `Boot.Pump` with a predicate checking `Host.Find("UIRoot/Loading") == null`. Most tests that open the lobby, the setting screen, the avatar panel or the server selection call it after triggering a request. RankTests writes that same `Boot.Pump(() => Host.Find("UIRoot/Loading") == null)` expression at each point where it waits, in `OpenRank` and several times in the tab and award tests. The behaviour is the same everywhere: run frames until the overlay is gone. The only problem is duplication. Each file encodes the overlay path and the meaning of "idle" on its own.

The natural home is `Boot`, which already owns `Pump`, `Scene`, `Get` and `Output` and is the shared harness every suite uses. I'll add a public static `Idle()` there with the identical predicate and a doc comment saying it runs frames until the loading overlay is gone, i.e. until the request's reply has arrived. I'm not widening TitleTests' private helper or making it internal, because that would tie other suites to a test class. I'm also not parameterising `Pump` callers with a shared predicate field, because a named method reads better at call sites. The rest of `Pump`'s contract, including whatever it does if the condition never becomes true, stays exactly as it is. I'm only wrapping it.

Then TitleTests drops its private `Idle` and calls `Boot.Idle()` instead. RankTests replaces each inline pump with `Boot.Idle()`. The `Shown` helper in TitleTests stays, since it serves assertions rather than waiting. I'll also leave alone the RankTests line that asserts `Host.Find("UIRoot/Loading")` is null right after clicking TodayKills. That is an assertion that no request was sent, not a wait, and rewriting it as `Idle` would hide a behaviour check. Other suites may still have their own inline pumps, and a quick search for the Loading path is worth doing.

Because the predicate is copied verbatim, no test's behaviour should change. The check is that the full test set passes as before. A few assertions show that the waits still happen at the right moments. In TitleTests, `Shown("Loading")` is true just before waiting, and `loadingAtReply` is captured at reply time. In RankTests, the rows, headers and gold values asserted after each wait are only correct once the reply has been processed.